The iterator and pointer helpers in the BaseTof namespace have three-letter names such as gsc, gtv, gty, hbs and hbv. The names say nothing about what the helpers do, so every call site has to be traced back to its body before it can be read. Their summaries even refer to each other by these names ("Reads back the node pointer stored by gtw or gsc"). The helpers should carry names that say what they do, matching the names the sibling Module1 helpers are being given. Behaviour must not change, and callers and doc comments must stay in agreement.

Each of these helpers does one small thing. gsc, gtx, gvv and one overload of gtw store a node pointer into an iterator slot and return the slot. The other gtw overload, hbs and hcd zero the slot. gtv compares two slots by their stored pointer. gty returns the address 16 bytes into the node. hbt and hce read back the stored SPeakLoc pointer. hbv moves the position forward by 56 bytes. gwo reads back the node pointer. The gzc, gzk and har group returns its argument unchanged, and gze, gzm and hat write the source through the destination and return the destination. gyv, gzf and gzn always return null, and gyw, gzg and gzo return an empty _Scalar_ptr_iterator_tag. None of this is hard to follow once the body is open, but a call site shows none of it.

The fix is to name the helpers by role: InitIterator, IteratorEquals, Dereference, GetNode, Increment, UncheckedIterator, RecheckIterator, ValueTypeOf and PointerCategory. The Module1 helpers in the neighbouring files are being renamed to the same vocabulary (Dereference, ValueTypeOf, PointerCategory, UncheckedIterator, RecheckIterator). Using the same words here means a reader learns the set once. I could give each helper a unique name that spells out its type, such as InitPeakListIterator, but that would break the consistency with the sibling files. The parameter types already tell the overloads apart, so overloading is enough.

The overloads do need checking. InitIterator is declared for std.mq*, std.mp*, std.na*, std.nd*, std.ou* and std.pb*. std.mp and std.ou each end up with two versions, one taking only self and one also taking the node or element plus a container pointer, and the different argument counts keep those apart. Dereference takes std.na*, std.ou* and std.pb*. ValueTypeOf, PointerCategory, UncheckedIterator and RecheckIterator are each split by pointee type: Peak, PeakList or IsotopeCluster. Distinct pointer types resolve cleanly. A call site that passes a bare null literal, or a value cast to void*, could become ambiguous, so I have to look at how these are actually called. All the renamed helpers should probably sit in one class with no clash against an existing member of the same name, and I still need to confirm that.

The doc comments have to move with the names. The GetNode summary should no longer say "gtw or gsc" and should instead point to the std.mp and std.mq InitIterator overloads. The AllocateListNodes summary names the reader of the offset-16 field, so it should refer to Dereference. The summary on the SPeakLoc dereference still mentions hbu alongside it, and that helper is not being renamed in this pass, so that comment needs a look to make sure it stays accurate. Comments that record layout facts, such as the 56-byte SPeakLoc stride, the 16-byte offset and the 24-byte node size, stay as they are.

Every caller of the old names, in this file and probably elsewhere in the project, has to switch to the new names. The compiler will report any caller I miss. What it cannot catch is a call that silently binds to a different overload than before, so I should check the call sites where the argument types are close.

No behaviour changes, so the main test is that the project builds with no ambiguity errors. Small unit tests would pin down the semantics the new names promise. InitIterator should store the given node and IteratorEquals should compare true for equal pointers. GetNode should read back what InitIterator stored. Dereference on std.na should yield the address 16 bytes past the node, Increment should advance by exactly 56, and ValueTypeOf should return null.